An admin who saves a venue whose address contains an ampersand, such as "Smith & Sons, Mall Road", should see that address exactly as typed when reopening the venue. No test checks this round trip today, so entity-encoding on the edit form could slip through unnoticed.

The existing venue test saves a venue, edits it to "3 Mall Road" and checks the grid row, but every address in it is plain text. Nothing follows a value containing a character like "&" from the save, through the grid's edit link, back into the form field. If the page HTML-encodes values when it fills the edit form, "&" could come back as "&amp;". Re-saving would then store the corrupted text, and the other venue tests would not catch it.

I'll add one focused test next to the existing one. It logs in as admin, reaches Venue.aspx through the menu, saves a venue with a tagged name and the ampersand address, clicks that row's lnk_edit through InRow, and asserts that Value("txt_address") equals the typed string exactly. Because the name includes Tag, the row lookup should stay unique across runs. If the test fails, the fill code in the venue page, and probably Browser.Value's decoding, still need a look.